When a project object is added or removed, the CANopen data held by the hardware manager does not follow. It keeps describing the old set of objects until something else refreshes it. The CANopen data should stay in step with the project's objects as soon as one is added or removed.

Right now the Objects_ObjectAdded and Objects_ObjectRemoved handlers do two things. They refresh the code-completion database through UpdateCompletionObjectsData and they set Modified. Nothing tells the CANopen side that the object set changed. So HWManager.CanOpenManager.CANOpenDataManager keeps whatever it last loaded. Any CANopen configuration built from it probably misses new objects or still lists deleted ones.

The simplest fix mirrors the completion refresh. In both handlers I'll call CANOpenDataManager.UpdateFromObjects with ProjectObjects.CANOpenInfos, right after the completion update. That rebuilds from the current collection rather than patching in the single object from the event args, so adds and removes follow one path and can't drift apart. I still need to check that UpdateFromObjects exists with that signature and copes with an empty CANOpenInfos. I also need to check that HWManager.CanOpenManager is never null when these events fire, for example while a project is loading. A test should add and then remove an object with CANopen info and confirm that the manager's data matches ProjectObjects.CANOpenInfos after each step.